Shear plate connections sometimes fail or come out wrong in ways that look like two separate bugs. On machines with a non-English regional setting, such as one that uses a comma as the decimal separator, a fractional plate thickness turns into a plate profile name the modelling application doesn't recognise. Separately, some connection layouts crash with a null reference while welds are being adjusted or plate offsets updated, because an optional weld, weld line or stiffener isn't there. Plates should come out with correct profiles under any locale, and connections missing those optional pieces should still finish.

The plate profile is currently built by putting "PL" in front of Math.Round(dPlateThickness, 3).ToString(). That call with no arguments uses the current thread culture. On a machine where the decimal separator is a comma, a thickness like 12.7 becomes "PL12,7", and the modelling application probably won't parse that as a plate profile. This happens in at least two places, once for shearPlate and once for cShearPlate. The fix is to pass CultureInfo.InvariantCulture to ToString in both. I could change the thread culture globally instead, but that would also affect every message and dialog the tool shows, so I'd rather format just these strings invariantly. The file also needs a using directive for System.Globalization if it doesn't already have one.

The crashes come from code that dereferences optional objects without checking them. In the flush branch, the vertical weld vl is moved, and then vt is moved by a vector computed from lineBottomWeld.Point1. The else-if branch that follows already checks vt != null, which tells me vt really can be absent. If vt is null, MoveObject is called with null. If lineBottomWeld is null, projecting its Point1 throws. So I'll wrap the work-plane projection and the move in a check that both are non-null. Skipping the move is correct there, because if there is no bottom weld there is nothing to reposition.

The offset updates have the same problem. After the contour is modified, Starts.dOffset is adjusted without checking Starts, and sma.dOffset in the later block likewise. Both now get a null guard. For sma, the condition on the next block (sma != null && stiffeners.ContainsKey(...)) shows the author already expects it to be nullable. The plate contour is still modified first either way, so behaviour only differs when the object is missing. I'm not going to add early returns or exceptions: these are optional parts of a layout, and the rest of the connection should still be built.

Other call sites in the project probably format numbers into profile strings or attributes in the same culture-sensitive way. Those need a search and the same invariant formatting. I should also check whether the way vt and lineBottomWeld are created can leave one set and the other null, which would suggest the weld-creation logic needs a look too.

For tests, I'd run the profile formatting under a culture such as de-DE with a fractional thickness and assert that the result uses a period, for example "PL12.7". I'd also run connection creation for layouts where there is no bottom weld or no stiffener on either side, and assert that it finishes without exceptions and that the plate contour is still modified.